The auction detail view model still dispatches on the old EVENTS auction-detail id and tests the delivery fee against a DiffProvince enum member. Other view models now key on the communication layer's BusinessRequestType ids. This screen should follow suit so detail responses, and per-province postage, keep being handled.

Right now the handler switches on EVENTS.AUCTION_DETAIL_REQ_EVENT, calls SetMethod("AUCTION_DETAIL_REQ"), and on RESULT_SUCCESS fills itemData_detail. Price is formatted as "{0:0.00}" from AuctionInfo.Price. Postage goes through the per-province branch when Delivery.DeliveryFeeType equals DeliveryInfo.DeliveryFeeTypeEnum.DiffProvince. The neighbouring view models are moving from their own event constants (EVENTS, FmEvent, TapiEvent, AddressImp) to com.norvalia.communication.BusinessRequestType. If the request layer now raises those ids, the old case label probably stops matching, or stops compiling once the old constants go.

So I use BusinessRequestType.AUCTION_DETAIL_REQ, fully qualified as several sibling files do. I keep the SetMethod string and the RESULT_SUCCESS check as they are. For the fee type, the member for per-province fees is now BUYERAFORD. The name is unclear, so I should confirm it really means per-province fees before relying on it. A test should send AUCTION_DETAIL_REQ with success and check that the method name and the two-decimal price are set. It should also check that a BUYERAFORD delivery produces the space-separated per-province titles.